When someone enters a material quantity too large for a 32-bit integer, it passes the numeric check and the app then throws when it parses the number. Such input should instead get the usual "请填写正确的数字" message, with focus returned to the quantity field.

Right now the handler accepts numText once Public_Fuc.IsNumeric says yes, and then it calls int.Parse(numText.Trim()). IsNumeric probably only checks the form of the text, not its range, so a long string of digits gets through and int.Parse throws an overflow. The user then sees an unhandled error instead of the normal prompt. The fix is to fold the parse into the validation step. I keep IsNumeric and add int.TryParse on the trimmed text to the same condition, so that anything that fails either test takes the existing message-and-focus branch. Catching OverflowException around the old int.Parse would also work, but it would repeat that branch.

The negative-quantity early return and the "00" case are left as they are. The order == 3 path in the other form has the same pattern and needs the same fix. A test should enter a value just above Int32.MaxValue and confirm that the message appears and nothing throws. It should also confirm that a normal in-range number still parses into total.